The TimePeriod wrapper and its nested StartPeriod async state machine have no declared storage for the native method and field handles they rely on. The static setup is meant to look those handles up once, and the accessors and invokers are meant to reuse them. Without the storage, the wrapper probably does not build or cannot work. Each type needs a declared place for every handle it uses, so that lookups happen once at type initialization.

TimePeriod's static constructor is documented as the one place where every native handle is looked up, so that a failed lookup shows up the first time the type is touched. The nested _StartPeriod_d__0 value type is said to resolve through TimePeriod's class pointer. As far as I can tell, neither class declares fields to hold these handles. The setup code and the property and method bodies presumably refer to names that do not exist as members. The same gap probably affects other wrapper classes that change alongside this one, such as EveManager and several async state machines.

My fix is to declare one private static readonly IntPtr per handle, using the names the rest of the wrapper expects. On TimePeriod that is the method pointer for the static StartPeriod overload that takes a Single, a CancellationToken, three Actions, a Boolean and an Int32. On the state machine that covers the field pointers for __1__state, __t__builder, interval, cycleCount, OnStart, immediately, OnCycle, OnEnd, cancellationToken, _executedCount_5__2 and __u__1, plus the MoveNext and SetStateMachine method pointers. I am choosing readonly statics over lazy per-call lookups because the documented design is a single lookup in the static constructor. Readonly also means the pointers can only be assigned there.

Each name must exactly match what the static constructors assign and what the accessors read. I still need to confirm that every assignment in those constructors has a matching field. A test should touch TimePeriod and then the nested type in that order, and check that initialization succeeds. It should also check that reading a state-machine field such as __1__state goes through the stored pointer without error.